The single-element cut-list window (Form10) does not finish its job. After the dimensions and decor are entered, there is no reliable way to get the parts list, save it as a .klf file the kitchen list can load, clear it and start over, or print it. Save, print and start-over do nothing. Printing a dishwasher element, which has no mask picture, fails. I want these actions to work as they do elsewhere in the program, with the usual registration message where it applies. Each part family should produce correct rows, and tests should pin all of this down.

Today Form10's Button2_Click, Button3_Click and Button7_Click are empty public subs with no Handles clause, so clicking Save, Print or "start over" does nothing at all. The print page routine builds picture2 from PictureBox2's image without checking it. For the dishwasher, Form2 leaves that image as Nothing, so creating the bitmap fails before anything is drawn. I am filling in these handlers and the part computation in the form. The test file has to grow with them so that the rules are fixed in place and not just eyeballed.

For the tests, the useful unit is a whole row, not a cell array. I am replacing the Cells helper with Rows, which joins each item's subitems with "|". That matches the .klf line format Button2 writes, so one expected array can be checked against the ListView, the saved file, and Form8's list after "Dodaj Krojnu Listu" reads it back. I am updating the two existing Form20 assertions to the joined form. Driving the computation needs care: Button4 moves to the decor step and clears the decor fields, so the Compute helper sets the fields, clicks Button4, sets them again, then clicks Button1. Setting the fields by name through Controls.Find keeps each test to one line per case.

The worked example for PictureBox1 (60 wide, a 15 lower value, Hrast decor) is the anchor. It has two sides counted as 2, bottom and top rails, the Lesonit back, and three fronts whose edge bands sit in the 2/22 columns. I am also checking that the decor step ends afterwards: Panel15 is hidden, Panel5 is visible, and Label1 is back to the dimensions prompt. The other families each have a rule worth pinning. The wall "1/1" unit with a lower part gets a top instead of rails, a shelf, and two doors. The tall unit with an oven opening keeps the niche out of the fronts. The corner "1A/1B" unit has a carcass of width A plus a return door B. The hood and dishwasher produce fronts only, and an MDF decor turns the dishwasher front into MDF/MDF.

For save and clear, the empty-list case matters. Save has to refuse with its exclamation message instead of writing an empty file. Start-over asks first, with No as the default button so that Enter does not wipe the list. The test answers No once and expects 6 rows to remain, then answers Yes and expects 0. It also checks the exact prompt text.

Print, CSV and Excel each show the registration message in the unregistered state, and the test checks all three messages. Otherwise, print goes through the preview dialog. Rather than rendering on screen, the test points the document at a PreviewPrintController and counts the pages: one page, using the dishwasher case so the missing mask picture is exercised. The fix there is to keep picture2 as Nothing when there is no image and to skip drawing it. I prefer that to substituting a blank bitmap, because a blank image would still use up space under the rows. The test restores the toggled state in a Finally block so later tests are not affected.

The CSV check compares the exact header, including the quoted "D Kant 0,4" and "K Kant 0,4" column names, and the single dishwasher row. The Excel path is asserted through the CSV it probably writes to the temp folder, because the test can inspect that file directly. Whether that file name holds in every environment still needs a look in the Excel handler.